Lesson buttons in the chapter view, the loading window's auto-close, and the course view's book click are wired with inline lambdas or bare method groups. These should use named handler methods attached through explicit delegate constructors, with each lesson button still opening its own lesson.

Right now each lesson row gets a button whose Click is an inline lambda closing over `les` and `type`, and it calls `ppt` with that lesson's file name, path, type, version and ID. Because the handler is a closure inside the loop, the lesson it acts on depends on how the loop variable is captured. If this is a foreach built with an older compiler, that capture can be shared across iterations, so every button could end up reporting the last lesson. I want each button to carry its own lesson explicitly instead.

So I store the lesson in the button's `Tag` and attach a single named `btn_Click` handler with `new RoutedEventHandler`. The handler casts the sender back to `Button`, reads the lesson, and calls `ppt` only when it is not null. I recompute the type with `getType(les)` at click time rather than capturing it, which assumes `getType` gives the same answer for the same lesson. The button caption still depends on that type. I'm applying the same explicit named-handler style to the loading window's `RunWorkerCompleted` and the course view's book click.

A test should build a chapter with several lessons and click each button, checking that `ppt` gets that row's lesson data. It should also check that clicking with `ppt` unset does nothing.